The horizon pick-file code is harder to read than it needs to be. In GetPicks3D the horizon counter is named npicks, though it counts horizons, not picks. The EnumPickFiles overloads store their result in a temporary only to return it at once. Clean these up so the names say what they mean and the code reads directly, with no change in behaviour.

In GetPicks3D the loop bound is npicks, set from hrzs.Count. That invites confusion with the picks array, which is indexed in step with hrzs (picks[i] pairs with hrzs[i]). I'll rename it numHorizons so the loop plainly walks horizons. The name ninlines stays, since it really does count inlines. Both EnumPickFiles overloads put the result of Directory.GetFiles into a local paths array and then return it. Returning the call directly is clearer. The string array still converts to IList<String> exactly as before, so callers see the same result.

This is part of a wider tidy-up of the horizons code. In the pick-file class, swfval becomes storedPick. There the temporary geom before the GeoRefSurfaceView constructor goes, and so do the explicit null casts that look redundant. Those casts need care. Dropping one is only fine if no other constructor overload makes the bare null ambiguous, and the compiler will show that. Nothing here changes logic or order of evaluation. Existing tests for GetPicks3D and EnumPickFiles should pass unchanged. A test that enumerates pick files for a horizon and for a survey, and checks the returned paths, would pin the behaviour down.